Goods arriving by transfer come in through two server routes. One is for a model we have not stocked before. The other is for a product we already know. Nothing currently confirms that either route actually puts the item into stock. The stock should be created under its internal serial number, in the chosen store, with the status that matches the condition the sender reported, and against the right product. If this is wrong, serial lookups and stock status counts go wrong without anyone noticing. I want this behaviour checked end to end through the server.

The server tests already cover lookups such as api/product by item code. There is also a product helper that creates a known product. Neither transfer route is exercised. I still need to read the transfer handling to confirm three things. First, the InternalSerialNumber, not the external Serial, should become the StockSerial's Serial. Second, ProductCondition strings should map onto StockStatus. Third, a new ProductModel should produce a Product whose ItemCode is that model. These are exactly the points most likely to go wrong, so the test should pin them down.

I will write one test that covers both routes and shares a small local function. That function asserts the response is OK, using the response body as the failure message so a server error is readable. It then loads the single StockSerial for the internal serial, including its Stock. Taking the response as HttpResponseMessage needs System.Net.Http. I look the serial up directly through IServiceBase<StockSerial> rather than through another route, so the check does not depend on further server code.

For api/transfer/Transfer, I post an unknown model with condition "Faulty". I then expect StockStatus.Faulty, the given store, and a product created with ItemCode "TR-MODEL". For api/product/Transfer, I post an existing product's Id with "PartiallyWorking". I then expect PartiallyFaulty and the stock tied to that same product. That shows the condition names and the status names do not match one-to-one and must be mapped.

The purchase order number and id are sent so the requests look like real ones, but I do not assert on them. Each case uses its own serial so the lookup cannot pick up another row.